The SPAN margin module still depends on the older HawkEye structures assembly for the currency calculation's message-code enum. It also declares its own small per-underlying details structure. The other margin modules are moving their segment enums and margin types onto the shared common-structures library. This module needs to follow, so callers pass one consistent set of types and the project stops carrying two definitions of the same concepts.

CalcSpanExpSingleClientCurr takes an optional MsgCd typed as xHawkEyeStructures.mdlStructures.MessageCodes, defaulting to mtCMDelv8. When MsgCd is mtCMDelv8 it sets strType to "X". Any other code leaves it at "C", and that type is passed on to both margin calculations. The sibling modules are being repointed to xCommonStruct. CalcSpanExp in mdlSPAN and mdlSPANNEW now take xCommonStruct.Custom.ExchSegment, and FNOMargin is referenced without the mdlFNORMS prefix. That leaves this function as the odd one out on the message-code enum. I am switching both the parameter type and the comparison to xCommonStruct.mdlStructures1.MessageCodes so the default and the check refer to the same enum. I am keeping the behaviour exactly as it is: mtCMDelv8 still maps to "X" and everything else to "C".

The UnderlyingDetails structure (PDE and GND), documented as cached by Underlying2Memory under the upper-cased, trimmed name plus "_NM", is local to this module. I am dropping it so that only one definition exists. Underlying2Memory and CalcInterMonSpread read and write it, so before it goes I need to confirm that an equivalent type with a PDE member is reachable from the shared library or mdlCommon. Otherwise those methods will stop compiling. Anything that reads cached entries by that key probably casts to the type, so those casts need a look too.

Every caller that passes a MessageCodes value into CalcSpanExpSingleClientCurr must now pass the xCommonStruct enum. Enums from two assemblies will not convert implicitly, so those call sites need checking. A test should pin down that the default argument and an explicit mtCMDelv8 both produce type "X", and that another code produces "C".